Restoring rebar choices from saved data fails when a stored rebar has no style recorded. Reading the stored start or end hook then breaks instead of restoring it. A saved hook should be restored whenever it can be, so that older or partial saved settings still load. When no style is stored, the rebar's current style should decide which hook list is searched.

When the saved rebar data (rebarDM[i]) carries a start or end hook, the code picks the list to search by reading rebarDM[i].Style.Type. If Style is null in the stored data, that dereference throws before any hook is restored. The hook name is matched in the standard hook types when the style is Standard. Otherwise it is matched in the other list. A hook of the other family is simply not found, and the current value stays.

I want the stored style to win when it exists and the view model's current style, rebarVM[i].Style.Type, to be used otherwise. A null-conditional with a fallback does this in both the start and end branches, and the comment needs updating to match. I am assuming rebarVM[i].Style is never null, which probably holds but still needs a look. A test should load data with a null Style and a hook name. It should check that the hook resolves against the list for the current style and that nothing throws. It should also check that a stored non-null style still takes precedence.